The settings window has only two tabs, one for game settings and one for the chosen level's detail. Players cannot see which daily notifications the game leaves on the phone while it is in the background, or at what times. Add a notifications tab alongside the other two.

Today DlgGameSettingMain has a SettingTab enum with GAME and DETAIL, and TAB_COUNT is 2. The tab handler opens one child dialog per index into mChildDlgs and closes the other's, the same way the exchange window works. The push-settings dialog, DlgPushSetting, is now being filled in to list the daily repeat notifications from the local-notify config. It only needs a way in, so I add a PUSH value after DETAIL, raise TAB_COUNT to 3, and add a branch that opens DlgPushSetting. I prefer this to adding a separate button, because the existing tab pattern already handles showing and closing the sibling dialogs.

TAB_COUNT presumably sizes mChildDlgs and the tab view, so it has to move together with the enum. The prefab for _gridViewTab probably needs a third tab cell as well; I still need to check that. A test should confirm that selecting the third tab opens DlgPushSetting and closes the other two.